Offline transactions stored in the local SQLite database lose their begin and end dates when they are read back under a non-English culture such as da-DK. The parse either fails or gives the wrong date. Reading the queue back has to give the same timestamps whatever the device's regional settings are.

When the SQLite repository maps a row to a transaction, it reads BEGINDATE and ENDDATE as strings. If a string is non-empty, it parses it with Convert.ToDateTime, which follows the thread's current culture. The dates are probably written in an invariant or round-trip form. Under da-DK the date and time separators and the day/month order differ, so parsing can throw or swap fields. The fix is to pass CultureInfo.InvariantCulture to both conversions. Changing only the read side keeps existing stored rows readable. The write path still needs a look, to confirm it serialises with the invariant culture too, or the two sides will still disagree.

The empty-string checks stay as they are. The test should set a fixed BeginDateTime on the sale and switch CurrentCulture to da-DK. It then runs the post, delete, repost and mark-as-posted sequence and asserts that the queued transaction's BeginDateTime equals the original. It must also restore the previous culture afterwards.